In the campaigns management screen, a campaign limited to one product or category loses that limit when its product or category no longer appears among the scope options, for example because the product has been deactivated. The form then quietly shows "Tüm ürünler", and saving the campaign without touching the scope widens it to every product. The form should keep showing the campaign's real scope, even when that product or category is missing from the normal options. A plain edit and save must never change which items a campaign applies to.

Scope options in `KampanyalarViewModel` are rebuilt into `Kapsamlar` each time the section loads. Two places pick `FormKapsam`. On reload, the previous choice is matched by its `UrunId`/`KategoriId` pair, because the option objects are new. When a campaign is selected, its own `UrunId`/`KategoriId` are matched. Both fall back to `Kapsamlar.FirstOrDefault()`, which is "Tüm ürünler". The option list probably holds only active products and categories. So a campaign tied to an inactive product finds no match and lands on the all-products option, and the next save writes that wider scope back.

I could add inactive products to the option list itself. That would offer stale items for every new campaign and would mean changing how the list is built. The narrower fix is to add the missing scope only when a real product or category scope has no match. When a campaign is selected, I build a new `KampanyaKapsamSecenegi` from the list item's `KapsamAdi` and the campaign's ids, add it to `Kapsamlar`, and select it. On reload, I re-add the previously selected option object itself, since it already carries its label. The "all products" case, where both ids are null, still falls back to the first option as before. `KapsamAdi` is used with a null-forgiving operator. That needs a look: it is probably always filled for scoped campaigns, but I should confirm it.

Edge cases: reloading while an inactive scope is selected should add it back exactly once, because the list is cleared first. Selecting several such campaigns in turn will add one entry each, which is acceptable. A test should load a campaign whose product is missing from the options, select it, and check that `FormKapsam` keeps that `UrunId`. It should also check that a reload keeps the same scope, and that a campaign with null ids still gets "Tüm ürünler".